The recording code no longer builds against the current frequency-domain signal properties. There, blockSize is an unsigned 64-bit count and octaveType is a plain int, with 0 meaning a linear FFT spectrum and values above 0 an octave spectrum. The code needs to compile again, and the abort-frame X axis and the frequency cut-off must keep working as before.

Two spots break. In the isVCSTTHOptimizedAbort branch for frame 2, a long counter is compared with nvhSignal.Properties.blockSize. blockSize is probably a ulong now, since NumberOfLines returns it as one, and C# rejects comparing a long with a ulong. I will cast blockSize to long in the loop condition. Making the counter a ulong would also compile, but the body computes start2 + i * step2 and indexes an array with it, so a signed counter is the simpler choice. A block larger than long.MaxValue cannot be allocated anyway. The new double[blockSize] allocation accepts the ulong as it is.

The second spot is the cut-off check. NeedCutoffFreqData takes an _APSOctaveType, but freqProp.octaveType is now an int. I will cast the int to that enum rather than change the method's signature, because other callers probably pass the enum. I still need to confirm that _APSOctaveType uses 0 for linear, to match the documented meaning of octaveType. A test should check that frame 2 fills exactly blockSize values spaced by step2, and that linear and octave signals take the same cut-off path as before.